User-facing message texts in the core layer are fetched from several different resource classes. In this state-personal code they come from MessageResources. Elsewhere they come from TranslationConstants, Messages or Nomenclatures. The same EDSD_ keys are scattered across these classes, which makes translation and maintenance error-prone. The wanted result is a single resource class in WinSal.Resources that all message lookups go through, including progress-step texts and exception texts. Behaviour visible to the user should stay the same: the same keys, the same progress percentages and the same thrown exceptions.

Right now this state-personal manager reports its progress and its errors through MessageResources. It calls Util.NextStep with EDSD_3307 at 10, EDSD_3309 at 5 and EDSD_3310 at 100. It throws an Exception with EDSD_3308 when the working sheet's LunaAn already matches the requested year and month. It throws EDSD_0285, formatted with two month names, when the sheet is not in state 5 or the target is not exactly one month after it. The logic is fine. The trouble is where the strings come from: sibling files pull the same kind of EDSD_ texts from TranslationConstants, Messages or Nomenclatures. There is no single place to translate or audit them.

The plan is to consolidate on the Mesaje class in the WinSal.Resources namespace. In this file that means adding the using directive and pointing every MessageResources reference at Mesaje, keeping the key names identical. I considered keeping a thin alias or a forwarding class for MessageResources. That would just leave two names for the same thing. Retargeting the call sites directly is clearer and matches what happens in the communication, nomenclature and MultiSDF files. There, TranslationConstants, Messages and Nomenclatures.EDSD_0161_HEADER all move to Mesaje the same way.

The main edge case is EDSD_0285. It is used as a composite format string with two placeholders, so the Mesaje entry has to keep both placeholders. Otherwise String.Format either throws or drops a month name. I also need to confirm that Mesaje actually defines EDSD_3307 through EDSD_3310 and EDSD_0285 with the same texts, since a missing key is a compile error and a changed text is a silent regression. It still needs a look whether MessageResources has any remaining users once all files are converted, and whether it can then be deleted. The other file that swaps SqlWrapper.GetInstance for DatabaseHelper.GetWrapper is a separate cleanup riding along, not something this file needs.

For testing, a build pins down that every referenced key exists. A behavioural test should ask for the already-open month and check that the exception message equals Mesaje.EDSD_3308. A second test should ask for a skipped month and check that the EDSD_0285 message contains both formatted month names.